On a product's Stock tab, when a save is refused because a warranty line is incomplete (for example, it has no name), the visible choices on the tab should keep showing what the user picked, both the device type and each warranty line's selections. The user should not have to pick them again. After the problem is fixed, the next save should store the warranty line and the chosen device type.

The only change here is a new UI test. No production code changes alongside it, so I am pinning down behaviour rather than fixing it in this step. The scenario opens a product for editing and switches to the Stock tab. It turns on SerialTracked, adds a warranty cover row, picks the first device type through the ComboBox bound to DeviceTypeChoices, and sets the row's LengthText to "12" without giving it a name. Saving should then be refused and set HasProblem on the row. The risk is that when validation re-renders the tab, a ComboBox can lose its SelectedItem, probably because its items are rebuilt or the binding is reset. The user would then see blank choices even though the model still holds values.

The test should therefore check what is on screen, not only the model. After the refusal I flush the dispatcher and update layout, then assert that every effectively visible ComboBox has a non-null SelectedItem. Checking every visible box covers the device type and the row's own combo boxes without naming each one. Next I give the row a name and save again. I wait until the stored product has exactly one warranty cover, and then confirm that its DeviceType equals the first choice. That shows the selection made before the refusal was kept all the way through to storage.